The follow camera's smoothing of angle and height runs at the wrong speed: it is scaled by the physics timestep rather than the time each frame actually took. At frame rates that differ from the physics rate, it lags or overshoots. Camera easing should track real frame time.

CameraMovement damps `currentAngle` toward `targetAngle` with `Mathf.LerpAngle`, and `currentHeight` toward `targetHeight` with `Mathf.Lerp`. Both lerp factors are damping multiplied by `Time.fixedDeltaTime`. This code probably runs once per rendered frame, not per physics step. That makes the factor constant per frame no matter how long the frame took, so the camera catches up faster at high frame rates and slower at low ones. Multiplying by `Time.deltaTime` scales each step by the elapsed frame time. I prefer that to moving the follow logic into a fixed-step callback, which would make the camera step at the physics rate and visibly stutter against rendering. The same fixedDeltaTime-in-a-per-frame-update mistake appears in OtherPlayerCarController's Slerp toward the waypoint, so that changes too.

One edge case is a long frame hitch. The lerp factor can exceed 1, and Lerp and LerpAngle clamp it, so the camera simply snaps to the target. LerpAngle still handles the wrap at 360 degrees. The camera test relies on that snapping. With very high damping, a single step should place the camera exactly at the offset position (-4, 1.5, 0) and facing the target. Because the per-frame delta now drives the factor, I raise the damping in that test from 50 to 100 so the clamp is still reached in one step.